Sending mail from the GUI misbehaves. With no retry setting, the expected single attempt does not happen as intended. Sending again after the progress dialog has closed fails. When the send fails straight away, it is neither reported nor counted, so the send loop can hang. Users should get exactly one attempt by default, a working progress dialog on every send, and visible, bounded failures.

When retry is empty, retryCounter starts at 1. But the empty string probably splits into a single entry, so starting at 1 likely skips the only attempt. Starting at 0 gives one attempt and no retries. In the GUI path, only SendCompletedCallback sets isSuccess, clears isSending and advances retryCounter. That is fine when SendAsync actually starts. If SendAsync throws at once, no SendCompleted event is raised. The bare catch only calls SendAsyncCancel, so the counter never moves and the loop probably spins on the same attempt forever.

The progress thread sf has a second problem. When sf.IsAlive is false, the code calls sf.Start() on the same Thread object. A thread that has already run and finished cannot be started again. That throws inside the try, lands in the same silent catch, and hits the same stall. I'll create a fresh thread over ShowProgressForm whenever the old one is not alive, and keep reusing the dialog while it is still open. The startEvent wait for frmProgress stays as it is.

In the catch, I'll capture the exception, write it to the console with msg, and increment retryCounter. Every attempt then ends either through the callback or through the catch, never both, because the throwing case raises no event.

Tests should cover three things. An empty retry makes exactly one attempt. A second GUI send after the dialog has closed shows progress again without an exception. A SendAsync that throws immediately ends the loop after the configured number of attempts. I should also check whether SendAsyncCancel itself can throw here.